The magnifier form's title and caption code calls the VB string functions Left and Right without qualification. Inside a form class those names probably resolve to the control's own position properties, not the string routines. The result is build errors or the wrong member being bound, so the chart headers cannot be trusted: progression keys, solar and lunar return titles, eclipse and aspect captions, and the date parsing for progressions. These calls need to resolve to the string functions and behave exactly as the substring logic intends, with nothing else in the output changing.

In frmLupa the header and caption logic depends on prefix and suffix tests on daneImie, osoba1, osobaA1, horoskop and komentarz. Examples are Left(daneImie, 9) = "Solariusz", Right(Trim(daneImie), 1) = "T" to pick kluczSekTer, and Right(osoba1, Len(osoba1) - 18) to drop the "Aspekt planetarny " prefix before printing. The secondary and tertiary progression branches also cut the last 24 or 21 characters of komentarz into databiez and read y, m, d, g, f and skd out of it with Mid and CInt.

The problem is name resolution. frmLupa is probably a Form, and a Form has its own Left and Right members, which hold the control's coordinates as integers. An unqualified Left(...) inside the class binds to that instance member before the compiler looks at the Microsoft.VisualBasic module functions. So Left(daneImie, 9) is treated as something applied to an Integer property instead of a substring call. The frmDane files have the same pattern: record-number extraction from cboOsoby.Text, the chart-type guard and the osobaB1 labels. I am fixing all of these together so every form resolves the names the same way.

The fix I am choosing is to write Strings.Left and Strings.Right at every call site. This names the module the functions come from and leaves the control properties alone. I could add a file-level alias import, or wrap the calls in small private helpers. Either way the names become less obvious, and the helpers would add members that the reader has to look up. Strings.Left and Strings.Right are the functions this code already means to call, with the same signatures, so each line keeps its meaning and changes in only one spot. Mid, Trim, UCase, Len and Space stay as they are. The form has no members with those names, so they already bind to the string functions.

Behaviour should not change, including the edge cases that the comments already describe. Strings.Right with a negative length still throws. That happens when osoba1 is shorter than Len(daneImie) + 1 in the Solariusz/Lunariusz branch, or when osobaA1 has fewer than 7 characters. Strings.Left with a length past the end returns the whole string, so short names still fall through to the later branches. The cut length based on CShort(spb = 0) still goes from 14 to 25 when spb is 0. The CInt parsing of databiez still throws on non-numeric slots. I am not trying to fix any of these here. The comments refer to "Left" and "Right" as the functions, and that stays accurate.

Beyond frmLupa, the frmDane partials get the same qualification. One of them also declares znaki2 with the $ type character, which I am changing to an explicit As String next to the horoskop$ tests. I should search the other forms for any unqualified Left( or Right( still inside a Form-derived class, because every such call has the same binding problem.

A test should confirm that the project builds and that the headers come out unchanged. "Progresje sekundarne" ending in "N" should print the uppercased 20-character prefix followed by "klucz Naibod". "Aspekt planetarny X" should print only "X". For a secondary progression, komentarz with a colon ten characters from the end should fill y, m, d, g, f and skd from the 24-character tail, and otherwise from the 21-character tail with ":00 GMT" appended. A radix guard case in frmDane, such as a "harmon…" chart on non-Radix data, should still be rejected.